The played-game tests build the main scene in pieces. Each test class adds the parts it needs on top of what TestGame.Play provides. The pond jobs complete the prey and crafting prefabs, the floor, the portal symbols, the crafting rows and the offspring diagrams. The zen pond tests build the zen pond and move the camera. The results depend on which test runs first, and tests leave behind state such as a partner koi, the screen stack and the koi collection. Play should build the whole scene once. Each test should start from the pond-over-main-menu state the game starts in and put back what it changes.

PondScene.Open currently calls TestGame.Play and then, on first use only (guarded by a static _completed flag), finishes the scene. It adds the PreyDart, PreyJelly and Unlock* prefabs and gives the yield egg animations a clip. It moves the pond's _mainSceneCamera under the controller, attaches a floor and two portal symbols, and reinitialises the decorator and prey pools. It also gives gauges an Image and builds four CraftPanelClass rows and two offspring diagrams. ZenPondTests does its own version of this for the zen pond and camera. Scene setup is therefore split across test classes, and what exists depends on which class touched the scene first.

The fix is to move all of that into TestGame.Play. That file already builds the prey and unlock prefabs, gives the YieldEgg clip at creation, and creates a tagged MainCamera as a child of the controller so it survives the pond hiding. The remaining pieces (floor, symbols, crafting rows, diagrams, zen pond) probably need to move there too. Once they do, Open and its private Child helper have no job left here. Kept, Enter and Koi just call TestGame.Play or assume it has run. Keeping Open as a lazy completer was the other option, but every class would then have to remember to call it, and the zen pond tests already show the duplication that leads to.

The second part is a shared way to reset the state between tests. Enter currently toggles ScreenPondClass off and on and removes a partner fish if there is one. ZenPondTests does the same by hand, and KoiSlotsTests calls its own Scene(). I want one method, Start, that puts the game where it is at launch. It resets the navigator stack to ScreenPondClass, rewrites it as main menu then pond, and runs a frame. Enter, Kept.Dispose, the zen pond's Open and KoiSlotsTests' Dispose all call it, so a test that leaves the slots or details screen open does not leak into the next.

The partner koi needs care. RemovePartnerFish should only run when the pond has a Fish. During the intro the parents stay until the egg hatches, so with no Fish the partner has to be left alone. The check therefore requires both Fish and PartnerFish. I call RemovePartner before and after reshowing the pond, because reactivating the pond may spawn a mate again.

Kept also has to save and restore data.FishCollection. Tests that hatch or buy koi mark entries in it, and a later test would otherwise see a collection it did not set up. It is a uint array, so I clone it at construction and CopyTo it back on dispose, keeping the same array instance the game holds. Dispose then calls Start so the pond picks up the restored koi. Related to this, the gifting test now only picks a spare koi at level 10 or below. That is probably because restored state can now include levelled koi that may not be gifted.

Tests should pin down that any played-game test passes whatever order the collection runs in. They should check that after Kept or KoiSlotsTests dispose, the navigator holds the main menu under the pond with the player's current koi swimming and no leftover partner. They should also check that the koi collection matches what it was before the test.